The permission tests prove that a clerk is refused admin-only pages and actions, but nothing checks that the drugstore warehouse document list keeps a clerk from seeing another drugstore's documents. The test should cover that, so that a regression which leaks those documents gets caught.

The existing test logs in as a clerk and confirms that admin endpoints redirect to /Admin/User/AccessDenied. It also confirms that no version-history or blacklist rows were written. It says nothing about data scoping inside pages the clerk may legitimately open. The Drugstore/Warehouse/GetData endpoint takes a locationId, so the obvious risk is a clerk passing a location that isn't theirs and getting its documents back. I'm extending this test rather than writing a new fact because the clerk session is already set up here.

The plan is to look up the centre by DatabaseStartup.FirstCentreName and seed a DrugCompany with a DrugDoc under that centre. The doc gets a distinctive number, F-900. Then the clerk calls GetData with that centre's id, and the assertion is that F-900 doesn't appear on the last page. I'm assuming the clerk isn't assigned to that first centre, which I still need to confirm in the fixture. I'm checking the response body rather than the status code, because a filtered empty list and a redirect should both pass.